Language pack transfers can break in two ways. A transfer object that fails to be created is added to the transfer list anyway, so it fails later or unclearly. Additional content files also get their DTO matched by the wrong part number. The operation should fail cleanly with a read error, and each additional file should pick up its own content entry.

Right now the loop that builds language pack transfers calls CreateTransferObject with an empty destination name and adds whatever comes back straight into transfers. If it returns null, the null goes into the list and something downstream probably breaks on it. I want to check for null right there. On null, the progress ErrorCode becomes DeviceOpErrorCode.ReadError and the Phase becomes OperationPhase.Failed, an error is logged, OnOperationComplete(null) is called, and the method returns. That puts the failure on the operation's normal completion path instead of throwing. A test should make creation return null and assert the Failed phase, the ReadError code, and that completion fires once.

The second problem is in the lookup for additional files. The First predicate compares each entry against mapFile.Dto.PartNumber, so every additional file resolves to the map's entry or throws InvalidOperationException. It should compare against the additional file's own additionalFile.Dto.PartNumber. A test with distinct part numbers should show that each file gets its matching DTO.